The null strategy instrument claims to carry price data and reports a provider and status that don't fit the instrument enums as they now stand. It should report neutral placeholder values, like the null instrument, so callers never read a real-looking type, provider or status.

Today NullStrategyInstrument returns InstrumentDataType.Price, InstrumentDataProvider.None and InstrumentSourceStatus.Unknown. Price sits oddly next to HasPriceData being false. The enum values it uses probably no longer match how the instrument enums are being reworked. NullInstrument is moving to InstrumentDataType.Default and InstrumentDataProvider.Unknown, so I'm aligning the strategy variant with those. For status I'm choosing InstrumentSourceStatus.Unverified. NullInstrument uses Listed, but a null strategy instrument has IsValid false and has never been checked against any source, so Unverified is the more honest default here.

Other members, such as the zero ids, PricePrecision and the false flags, stay as they are. Any code that switched on Price, None or Unknown for these null objects still needs a look. A test should confirm that the null strategy instrument reports the Default data type, the Unknown provider and the Unverified status.